The enums in the shared model and design layers now use new member names. This covers clause types, display types, default value types, filter parent types, question types, comparison types and compatibility levels. The datasource question code in the wizard still refers to the old names, so it no longer builds against the current model. Update this code to use the current names and keep every behaviour exactly as it is today: filter recursion, default selection, validation messages, parent value resolution, change detection and comparison operator text. Other wizard files that depend on the same enums need the same treatment.

This class reads many enum members from the model and design layers. ClauseType is used for AND/OR/Criteria when walking filters and building the combined DataFilter. DefaultValueType is used for Blank/Index/Match when applying and detecting defaults. QuestionDisplayType covers DropDownList/Autocomplete/Lookup, used for the "select an option" messages and the answered check. FilterParentType.Question decides where a filter gets its parent value. QuestionTypeEnum members appear in the parent-value switch, CompatibilityLevel.Version3_11_0 gates the inactive-question checks in OutputValues and OutputValue, and ComparisonType members are mapped to operator text. Those enums now expose different member names. The neighbouring wizard files are moving in the same direction: rules code uses ClauseType.AllOf/AnyOf/Comparison and RuleParentType.Reference, and validation code uses ComparisonType.Equals/NotEqualTo/GreaterThanOrEquals. So the old references here probably no longer resolve.

The fix is a one-to-one renaming with no change in logic. AND becomes AllOf, OR becomes AnyOf and Criteria becomes Comparison. Blank becomes None and Match becomes Value, while Index stays. DropDownList becomes Dropdown, Autocomplete becomes AutoComplete and Lookup becomes Search. FilterParentType.Question becomes Reference, Version3_11_0 becomes Version2001, and the ComparisonType members become NotContain, GreaterThan, GreaterThanOrEquals, LessThan, LessThanOrEquals and NotEqualTo. ComparisonType.Equals, Contains and EndsWith keep their names. The question-type cases map over in their existing groups, and each group keeps its current body. The group that reads parentQn.Value becomes UserPrompt/Numeric/Barcode. The group that reads an answer's OutputValue becomes AddressPrompt/Variable/Custom/Geolocation. The old CheckBox case becomes GroupLogic, and that matches the cast to Design.GroupLogicAnswer in its body.

I could hide the old names behind casts to integers or local aliases, but that would tie this file to ordinal values nobody documents. It would also drift further from the rest of the wizard, which is moving to the new names directly. Renaming at each use keeps the code readable and lets the compiler check every reference.

The risk is in mapping the wrong member, not in compiling, because a wrong member still builds. The pairings I need to recheck against the model are the question-type groups, Version2001 as the replacement for 3.11.0, and DefaultValueType.None for Blank. A wrong question-type mapping would silently send a parent to the wrong branch: Value versus answer output versus GroupLogic tag. The comment inside OutputValues still says "compatibility level 3.11.0". It deserves a look once I confirm what Version2001 stands for. The "None" string literals compared against DefaultValue and SelectedIndices are plain strings, not enum members, so they stay as they are.

Other code probably uses these enums too. That includes the rest of the wizard, designer code and perhaps serialised design data that stores names rather than values. I still need to check each of those. A full build of the solution will catch missing references. Stored data that holds enum names would not fail at compile time, so I want to check how design files persist these types before I call this complete.

Tests should pin down the behaviour that the new names must keep. CheckDataParentRecursive and GetCriteriaRecursive should recurse through AllOf/AnyOf and act on Comparison leaves. A Dropdown with multiple selection and no indices should report unanswered. Validation should show SelectAnOption for Dropdown/AutoComplete and SearchAndSelectAnOption for Search. A Value default should set SelectedIndex to the matched index. Every ComparisonType should return the same operator string or resource as today. Resolving a parent value should take each QuestionTypeEnum group through its intended branch, with GroupLogic reading the tag value.